The piece-limit scripts, HoldPositionRect and CheckRotationExtra, have no coverage in the level-play tests. Nothing checks that a dragged piece stays inside its allowed rectangle, that the boundary lines and laser animations appear once the limit is hit, or that rotation is clamped with the expected sound. A test is wanted that pins these behaviours down so that later regressions get caught.

The level-play tests drive a scripted Game through commands like "new", "add", "frames" and "click", plus the Drag helper. No test builds the four boundary lines (Line_L, Line_R, Line_O, Line_U), each with a Laser child carrying an Animation, and then attaches HoldPositionRect and CheckRotationExtra to Brett. I plan to build those objects in a loop over the side suffixes and join the commands with semicolons. Then I configure the scripts with ranges of 2 and rotation bounds of ±0.2 and select Obj01. Line_R should not be findable at first. After a large horizontal drag on Edit-Move-Knopf, the piece should sit at x = 6, the line should be found, and the Laser_R "aniLaserV" clip should be playing. A vertical drag on Edit-Rotate-Knopf should leave rotation.z roughly at the bound, and the output should report sound15 at volume 0.5 and pitch 2.

The Host changes matter here. The catch now takes every exception except IOException, so a script failing at runtime is printed as "? line: message" and the test has to catch the fault through its assertions. Array values can now be split on ';', so I must make sure these argument strings contain neither ',' nor ';' by mistake. The removed "hide" command is not something this test uses. I allow a small tolerance on rotation because the clamp happens per frame.